A context that has only read data, while another context on the same connection commits changes, should be able to call SaveChanges cleanly. It must not fail, must not write its stale values back, and should then see the other context's committed changes.

The EntityDiagram tests open several contexts on one shared connection. In the rename and relink scenario, each context loads Table_2 and edits it. In the delete scenario, the watching context is checked right after deleting.SaveChanges() and is expected to see Table_5 and Table_3 empty. None of this covers a bystander context that loaded the row before another context changed it and then calls SaveChanges itself. That case matters. If unchanged entities are treated as dirty, or carry an old snapshot, the bystander could raise a spurious conflict or overwrite the rename with its stale null Name.

I want SaveChanges to be the point where a context syncs with the database. A context with no pending edits should write nothing, and afterwards its queries should reflect what others committed. So the tests add a reading context that asserts Name is null before the rename and calls SaveChanges after it. They also call watching.SaveChanges() before the emptiness checks. The existing later assertions on the final row state should probably still hold, which shows the bystander overwrote nothing. The other code changes that give SaveChanges this behaviour still need checking.